Some names in the offline repository base class say the wrong thing. The public method that makes a media item an entity's primary image, online or queued offline, is named as if it uploads media to the entity. That misleads anyone reading or calling it. The loop that copies matching properties from a DTO also uses a meaningless variable name. Both should be renamed so the code says what it does, with no change in behaviour.

Right now the protected MakePrimaryImage helper just forwards to a public method called UploadMediaToEntityAsync, passing the entity id, the IUploadMediaRepo, the media id and addToCache. Judging by its summary and its one wrapper, that method tries the make-primary call online. If the attempt fails with a connectivity error and addToCache is set, it queues the change and returns the locally stored entity. Nothing gets uploaded. Its name probably dates from sharing the upload repo interface. I want a name that marks it as the base handler for a make-primary-image request, and the "see ..." cross-reference in MakePrimaryImage's doc comment has to follow.

The method is public, so I could keep the old name as an obsolete forwarder. That would leave the misleading name callable, though, and the point here is to get rid of it. So I'll rename it outright and search the project for every caller, including any name used as a string, and fix each one. In the same file, the property-copy loop stores the matching property of the current class in a variable named dingo. The name says nothing, so it becomes targetProperty. The lookup by name, the skip when there is no match, and the SetValue call all stay as they are. The same kind of cleanup applies to the extended-property helpers, where skuExtProp becomes a name that fits the template or item it comes from.

Behaviour must not change. A test should check that MakePrimaryImage still returns the online result when the repo call succeeds, and still returns the cached entity when a connectivity failure occurs with addToCache true. It should also check that the DTO copy still skips properties the target class lacks.